The calendar-organizer handling in this file misspells its local variable as `strOrgnizer`. The same misspelling appears in five separate blocks that read a meeting's organizer address and add it to the address list under the "Calendar" label. Other spelling slips of the same kind are being cleaned up across the project, such as "Extention" and "sevice". The organizer variable should be spelled correctly everywhere it appears. That makes the code easier to search and read, and it keeps one name for the same idea. Behaviour must not change at all.

In five places this file converts a message to a `MapiCalendar` through `ToMapiMessageItem()`. Inside a try block it reads `calendar.Organizer.EmailAddress` into a local string, checks that string for null, and passes it to `add_address_to_list` with the "Calendar" tag. Any exception goes to a catch on `Exception exc`. The local is named `strOrgnizer`, which is a typo for "organizer". Nothing is broken at runtime. The problem is the misspelled name. Someone searching for "Organizer" finds the property but not the local. The five copies also have to stay in step by hand, so a typo spread by copy-paste stays in all of them.

I plan to rename the local to `strOrganizer` in each of the five blocks and change nothing else. Each variable is declared inside its own try block, so the name is scoped there. Renaming it cannot clash with anything outside and cannot shadow anything. The null check and the call to `add_address_to_list` stay the same, and so do the "Calendar" label and the catch.

The repetition suggests pulling the five blocks into one helper that takes the message and adds the organizer. I am not doing that here. The blocks sit at different nesting depths inside what are probably separate code paths. Folding them together would widen a pure rename into a structural change, and the exception handling would then need a closer look. The task asks for no change in behaviour, so a one-word rename in each scope is the smallest edit that clearly meets it. Consolidation can be a separate piece of work.

The same kind of cleanup is happening in other files, where `ExtentionAtt` becomes `ExtensionAtt` and `seviceAddrEntry` becomes `serviceAddrEntry`. Those are separate locals, so nothing here depends on them. I still need to search the whole project for any remaining `Orgnizer` spelling. The method `add_address_to_list` keeps its name.

Because nothing observable should change, the useful tests are the ones that already exercise calendar items. A meeting with an organizer address should still add that address to the list with the "Calendar" label. An organizer whose `EmailAddress` is null should add nothing. An item whose `Organizer` access throws should still be caught without stopping processing. A clean build is the main check that all five occurrences were renamed consistently.